The combo box prompts have two faults. The overload that takes arbitrary values ignores a default that is equal to an item but is not the same instance, and falls back to the first item. Each combo window also holds the caller's own list. Defaults should match by equality, and the window should not share the caller's list.

In the first ComboPrompt, the code picks SelectedObject by checking `values.Any(x => x == defaultValue)`. For that overload's element type, `==` probably compiles to reference comparison. A record, or an object whose type overrides Equals, that equals an item but is a separate instance therefore fails the check, and `values.First()` is preselected instead. Switching to static `Equals(x, defaultValue)` uses the type's own equality and copes with null items. The existing `defaultValue != null` guard stays. The string overload already compares with string `==`, so it needs no change.

The string and list overloads hand the caller's list straight to ComboBoxWindow, so the window and the caller probably share one instance. A change on either side could then show up on the other. I'll pass a copy with `[.. values]` and `[.. list]`. I still need to check whether ComboBoxWindow keeps or changes its list. A test should check that an equal but distinct default gets preselected, and that the caller's list is left untouched.